The mailbox usage type returned by the Exchange "mailboxUsage" read is to be renamed everywhere it appears. It should read as usage information rather than as a transfer-object Dto. Every signature, handler registration and doc reference must agree, so the endpoint keeps resolving and returning the same data.

Today `GetUsageInfo` takes `syncRoot` and reads the mailbox parameters. It converts their `UsageInfo` through `exchangeConvert.ConvertMailboxUsageInfo` and wraps the result, with the usage-info warnings, in `ExchangePropertiesResultDto<ExchangeMailboxUsageDto>`. None of that logic needs to move. Only the type argument changes, in the result wrapper here and in the converter's return type and constructor call.

The rename has to be done in one sweep, because the mediator pipeline matches on exact generic types. The controller builds `GetExchangePropertiesRequest<T>`, and `ExchangePropertiesRequestHandler` must both list and register `IRequestHandler` for that same `T`. If any of these still names the old type, `Mediator.Send` probably finds no handler.

I could keep the old name as a subclass or alias for a transition period. That would split the request types across two names, so I prefer a clean rename. The files involved are:
- the properties interface and its implementation
- the converter interface and its implementation
- the controller signature and its `cref`
- the handler's interface list and registrations
- both `FilterMailboxUsageInfo` declarations

The settings file's `AccessControl` using probably becomes unused and can go.

A test should confirm that a mailbox-usage request still resolves a handler. It should also check that conversion is unchanged: prohibit-send falls back to prohibit send-and-receive, a missing size becomes 0 KB, and missing quotas stay null.